The shared sign enumeration used for a causal's VAT sign, warehouse quantity flags and other amounts names its members as accounting sides, Dare and Avere. Those names misread the meaning. The stored values are plus one and minus one, and they are multiplied into amounts. They should be renamed to neutral plus/minus names. Every check, such as intrastat and reverse-charge causal selection, must keep its exact current behaviour.

In this file the intrastat/reverse-charge causal lookup picks the invoice causal (CausaleFatturaIntrastat or CausaleFatturaReverseCharge) when segnoIva is Avere. Any other sign gets the note causal. When the configured string is blank it falls back to "AUFT" or "AUNC" by the same test. Separately, when there is indeducible or cost VAT, the integration row uses codiceIvaDebito only when the purchase causal's SegnoIVA is Dare. Once Segno is redefined with Positivo = 1, Negativo = -1 and Nessuno = 0, I replace Avere with Negativo and Dare with Positivo one for one. The equality tests stay as they are, and I do not rewrite them as numeric sign checks. That keeps the change a pure rename. It also means Nessuno still falls into the else branches exactly as it does today. I probably need to confirm that the old numeric values of Dare and Avere match 1 and -1, so that persisted data and SQL multiplication are unaffected.

The same substitution has to happen in every other user of Segno. That includes the contropartite rounding, the indeducible rows, the percipienti/Enasarco switch and the plafond updates. Segno.None also becomes Nessuno for the cespite check, and comments that still say Dare/Avere need a look. Tests should pin three things. A Negativo sign returns the invoice causal, or "AUFT" when none is configured. Positivo and Nessuno return the note causal, or "AUNC". The debit VAT code is used only for Positivo.